The inventory example test decides what an item slot "shows" by reading a private `observedItem` property through reflection. That checks internal bookkeeping, not what the player sees. It would still pass if the slot's icon never appeared, never changed, or stayed visible after the item was picked up. It also breaks whenever that private member is renamed.

The test should check the visible result instead. A slot that holds an item shows that item's icon sprite. An empty slot shows no icon. The test still has to confirm that the right item object ends up equipped.

Right now the `Shown` helper in `J29_InventoryExamples` gets the `UIItemSlot`, looks up a non-public property named `observedItem` by reflection, and returns it as an `InvGameItem`. The assertions compare that object with `Assert.Same` against what `InvEquipment` holds, or assert null for an empty slot. That proves the slot tracks the item. It does not prove the slot's display follows, and display is the point of a UI slot. The reflection also ties the test to a private name that nothing promises to keep.

I want `Shown` to report what the player sees: the slot's `icon` sprite. If the sprite is enabled, the helper returns its `spriteName`; if it is disabled, it returns null. An empty slot should hide its icon rather than keep showing the last sprite, so the enabled check matters. A stale sprite name on a hidden icon must read as empty. For the test to reach the sprite, the slot's `icon` has to be reachable from test code. I still need to look at `UIItemSlot` to confirm how the icon is exposed and how it is hidden when the slot is empty.

The scene needs real sprites for this. The Weapon, Loose and Bag slots each get an `icon` child with a `UISprite`, and the setup wires each slot's `icon` to its child. The sword's `InvBaseItem` also needs an `iconName` of "sword", so there is a sprite name to expect. The shield never passes through these slots, so it can stay without one. The Random object is not a slot in this scene and needs no icon.

The helper now returns a string, so the identity checks have to change. An icon name cannot prove two items are the same object. The held item now comes straight from `eq.GetItem(S.Weapon)`, and the first check becomes the Weapon slot showing "sword". Clicking Weapon should leave no icon there and nothing in the hand. Clicking Loose leaves its icon empty too. Clicking Bag should show "sword" in the bag. After Bag and then Weapon are clicked again, the final check compares `held` with `eq.GetItem(S.Weapon)` using `Assert.Same`. The existing check that the hand's child is "sword(Clone)" stays as is. Together these still cover the whole round trip, now through the visible icon.

The test should pin down three things. A filled slot's icon is enabled and names the item's icon. An emptied slot's icon is disabled, not just left over. Moving the item between slots moves the icon with it. The equipment object must still end up holding the same item instance, with the attachment back on the hand. The other inventory assertions in the test should not depend on this helper, but I will check that nothing else calls `Shown` expecting an `InvGameItem`.